The race setup code in DataPartie is hard to read because of redundant casting and accessor noise. Players taken from the players arrays are cast through object before being cast to Player. The Depart marker's transform is reached through pos.transform even though pos is already a Transform. Sibling scripts such as CameraFollow, IARadar and ManagerAttack have the same kind of clutter. The game should behave exactly as it does now: same grid placement, same player lookup, same ranking. The code should just read like ordinary hand-written C#, so future changes to race logic are easier and less error-prone.

In the method that builds the starting grid, `pos` holds `GameObject.Find("Depart").transform`. The code then takes `pos.transform.position`, `pos.transform.forward` and `pos.transform.right`. A Transform's own `transform` property returns that same component, so the extra hop adds nothing. I'll use `pos.position`, `pos.forward` and `pos.right` directly. The grid origin stays the same: one unit up, five units back along forward, three units to the right. The boat is still instantiated with `pos.localRotation`.

The other repeated pattern is `(Player)(object)players[...]`. It appears in grid setup (indexed through `courses.positionStart[i]`), in the loop over `playersIA`, in the arrival check, and twice in `getPositionPlayer`. Going through object first only makes sense if the element type can't be cast straight to Player. These arrays are typed as `Array`, and reading an element probably yields something already cast-compatible. So a direct `(Player)` cast should compile and behave the same. It's still worth confirming that `Array` here and its indexer return a reference type Player is reachable from. If the indexer returns a type with no explicit conversion to Player, the direct cast won't compile, and that will show up at build time, not at runtime.

I'm not touching anything with behaviour. That covers the `isArrived` guard, the `nbTours > courses.getNbTours()` comparison, the `index != cpt` skip, and the `Calculator` lookups via `GetComponent(typeof(...))`. I could also switch those lookups to generic `GetComponent<T>()`, but that widens the change and mixes style cleanup with API changes. For now I keep to casts and redundant accessors.

The same cleanup runs across other scripts. In CameraFollow and IARadar, split declarations become initialized declarations. In ManagerAttack, `((UnityEngine.Object)this).name` becomes `name`, numeric casts like `(float)4` drop away, and the string cast on `tag` goes. One detail there: `"YOU EXPLODED " + name + string.Empty` loses the trailing empty string, which produces identical text.

There's little to unit-test here. A play-mode check that the boats spawn on the same grid positions and in the same order as before would pin the transform change. Finishing a race and comparing arrival order and `getPositionPlayer` results would cover the cast changes.